Several of the player's timed skill states are incomplete. Riding a mount only flags the ride and switches the player's animation: no mount model appears. A grow-up pickup on the road, such as the grow-up box in stage 5's left lane, does nothing, because nothing starts grow-up or ends it on a timer. After a role or weapon skill cutscene, the race stays paused instead of resuming. These should work as players expect. A ride shows the mount model until it ends. Grow-up enlarges the player for the pickup's duration and then restores normal size. The race carries on once a skill's cutscene finishes.

SkillControl tracks magnet, shield, ride, fly and grow-up. Today the ride sets `character.isRide`, stores `rideTime` and calls `playerModelCtrl.startDriver()`, and `Update` counts it down to `EndRideDriver`. No mount model is created anywhere in that path. Grow-up is in a worse state. `EndGrowUp` exists and resets scale with `ChangeModelScale(1f)`, but nothing in this class sets `isGrowUp` to true, keeps a grow-up timer, or reacts to a grow-up pickup. `OnSkillOver` and `OnWeaponSkillOver` only replay the run animation, and only when `Master.IsGameRun` is true. If the skill cutscene paused the game, this code never puts it back to running. That probably also means the run animation is skipped, so the player stays frozen after a role skill.

For the ride, I'll load the mount from `PathConfig.DRIVER_MODEL_RESOURCE_PATH + 1` (Driver_1) and parent it to the same container that holds the player's model. That is the parent of `playerModelCtrl`, or the player's own transform when there is no model controller. Its local position and rotation are zeroed, and its `DriverModelController` gets `init(characterCtrl)`. I keep a reference and create the model only when none exists. Taking a second ride while already mounted then just refreshes `rideTime` and does not stack a second model. `EndRideDriver` destroys the model and clears the reference, so the next ride builds a fresh one.

For grow-up, SkillControl will listen for `CharacterGrowUpEvent`, adding the listener in `Start` and removing it in `OnDestroy`. The dispatcher is static, so a leftover handler would outlive the player across stage reloads. The handler sets `isGrowUp`, takes the event's `duration` as the timer, and scales the model by a public `growUpScale`, defaulting to 2. `Update` counts the timer down the same way it does for magnet and ride, then calls `EndGrowUp`. I'll scale up and back down through `ModelScaler.instance.ScaleMode` rather than mixing it with `ChangeModelScale`, so both directions go through one path and the restore mirrors the enlargement. A second pickup during grow-up just resets the timer and reapplies the same scale, which is harmless. `EndGrowUp` keeps its early return, so a stray call while not grown does nothing.

For the cutscene ends, both handlers will switch `Master` back to `GameState.Running`, but only when the current state is `Pause`. I don't want a cutscene end to override some other state, such as the game being over. Because this comes before the `IsGameRun` check, the run animation then plays as intended. Both handlers get the identical fix, since the weapon skill has the same pause behaviour.

I'll add short `HowinLog` lines at ride and grow-up start and end, to make timing visible while testing. I'll also update the class summary to say that grow-up now runs out by itself, and to describe the mount model and where grow-up comes from. The `Players/Driver/Driver_1` prefab with a `DriverModelController`, the event type, and `ModelScaler` must all exist. I'll confirm each before relying on them.

Tests should use stage 5, past the tutorial, and tap the HUD. After the role skill, the game is paused and the player is invincible. Partway through the cutscene it is still paused. Once the 2 s cutscene is over, the state is `Running` and `isPlayerSkilling` and invincibility are cleared. The weapon skill should resume the race the same way. The left-lane grow-up box should enlarge the model and restore it once its duration passes. A ride should add exactly one mount under the model container and remove it when the ride ends. No exceptions should be logged.